In the find grid, the hover handler fires again and again while the mouse moves inside a single cell or row. That causes needless repeated work and possibly flicker. The handler should run once when the pointer enters an element, mirroring the existing leave handling.

Right now the find form subscribes ugFind_MouseOverElement to gridFind.MouseOverElement through RegisterEventHandler. From the name, that event probably fires on every mouse move over an element rather than once on entry. Whatever the handler does (likely a tooltip or highlight) then repeats while the pointer rests inside one cell. The form already pairs this with MouseLeaveElement and ugFind_MouseLeaveElement. An enter/leave pair is the natural model, so I'll subscribe the same handler to gridFind.MouseEnterElement instead. Both the add and the remove lambdas change, so unregistering stays symmetric.

I keep the handler name, since renaming it would ripple into other code. I still need to check that the handler's signature fits MouseEnterElement's delegate type and that it doesn't depend on being called repeatedly, for example to update a position. A test should confirm that moving within one element calls the handler once, and that leaving and re-entering calls it again.